When a saved acquisition tool is loaded and its camera serial is not among the connected devices, the tool can still report that its device is open. It should report not opened, so callers don't try to acquire from a missing camera.

The open routine walks the enumerated devices looking for one whose serial matches `sn`. If the handle is already in `m_handlemap`, it reuses it and bumps `m_cntmap`. Otherwise it calls `CreateDevice` and `OpenDevice`, registers the handle when both return 0, and on failure clears `m_bDeviceOpened` and returns. The hole is the case where nothing matches: the loop ends without touching `m_bDeviceOpened`, so the flag keeps whatever value it had. That is probably a stale true set elsewhere, which still needs a look.

I'll clear the flag once after the loop. The two success paths currently `break`, which would now fall through to that reset, so both become `return`. A "found" flag would also work, but early returns match the existing failure path and stay shorter. An empty device list also falls through to not-opened, which is correct. The test saves a copy of the tool with serial XX9999 and asserts that loading it gives `IsDeviceOpened` false, while the real GE0001 copy still loads and works as before.